The online tests need to lock in several multiplayer hole behaviours that are currently wrong or untested. Experience claimed through the claim command should go to the hole that issues it, not to whatever identity is passed in. A size-up request should do nothing when the hole lacks the required experience or is already at its largest size. The magnet booster should pull nearby items within its radius, so a pulled item is seen to move during the booster test.

Right now `CmdClaimExp` looks up the target through the `playerIdentity` argument, so a caller can credit another hole. `CmdUpSize` subtracts `ExpToUpSize` and increments `m_currentSize` with no check, so it can run without enough experience or index past the end of `cSVHoleDatas`. The magnet uses `Physics.SphereCastAll` swept along `Vector3.forward`, which probably misses items that are not along that sweep. I plan to resolve the target from `netIdentity`, return early in `CmdUpSize` when experience is short or `m_currentSize + 1` reaches the table length, set `m_speed` from the new size's data when the size changes, and switch to `Physics.OverlapSphere` in both hole controllers. Start-up should claim only for the local player. The shared test scene has to give items a Collider and a Rigidbody, or the overlap query and pull find nothing.

In this test file I extend the existing tests. After remote claims 5 exp while passing local's identity, local and remote should both hold 10, which shows the exp went to the caller. In the size test, a second local size-up with too little exp must leave it at size 1. Remote, set to size 4 with 320 exp, must stay at 4. The booster test should check that the second spawned item has been pulled to z = 8.